When saving an ISBoxer Toolkit profile fails partway, because serialization throws or the copy to the destination fails, the temporary file is left behind on disk. Failed saves should not leave stray temp files, so that repeated errors do not litter the temp folder.

The save method gets a temp path from GetTempFileName, builds an XmlSerializer for ISBoxerToolkitProfile, and writes the profile to the temp file through a UTF8 StreamWriter. It then copies the temp file over the target filename and deletes the temp file. The delete only runs when everything before it succeeds. If Serialize throws, or the Copy fails, control goes straight to the outer catch and the temp file stays. I can't tell from here whether GetTempFileName creates the file on disk, so a stray file may be left even when the serializer constructor is what throws.

I'll wrap the serialization and the copy in an inner try/finally and put Delete in the finally. That way the outer try and its handling stay as they are. Program.StoreGlobalSettings and the return true still run only after a successful copy. I'm not moving the delete into the outer catch, because that code is outside the scope where tempFileName is declared, and a finally handles both success and failure in one place.

One edge case matters. If Delete itself throws inside the finally, that exception replaces the original one. The outer catch still sees an error, which is acceptable, but the real cause of the failure could be hidden, so that needs a look. A test should force Serialize or Copy to fail and then check that the temp file no longer exists. It should also check that a normal save still writes the target file and removes the temp file.